Two problems with delivery documents need fixing, and each needs a test that keeps it fixed. On the delivery order item form, typing a SKU code into the empty new row at the bottom of the grid does not fill in the line's description and unit price under Mono. Users have to retype or re-edit the cell. On delivery confirmation, a drop saved with no mileage at destination is quietly stored as 0. That looks like real data. An empty mileage should be refused so the user has to enter it.

On the delivery order item form, `grdSOItem_CellValueChanged` looks up the typed SKU and fills the line's description and unit price. Under Mono this event fires for an edit of the grid's new row before the grid has actually added that row. The handler then runs against a row that is not there yet, and the line stays blank. The fix in `frmTOItem` is to spot that case and re-post the same handler with `BeginInvoke`. The case is the row index equalling `NewRowIndex` while the current cell is still in edit mode. The second run happens once the row is in. I prefer this to rewriting the lookup around a different grid event, because the rest of the handler stays unchanged.

In delivery confirmation, `frmTransportPOD` reads `col_Mile_AtDestination` through `CInt(Val(...))`. `Val` turns an empty string into 0, so a missing mileage is saved as 0. An empty problem flag already makes `CBool` throw, and the surrounding catch shows the error and saves nothing. The cheapest consistent fix is to drop `Val` and let `CInt` throw on an empty or non-numeric value as well. The existing catch then refuses the save with no new code path. I update the comment there to say so.

Both fixes need tests in this class, and both tests raise message boxes. A real modal box would hang the test run, so I want a small shared helper. It starts a WinForms timer, runs the action, and on each tick closes any open modal form other than the one under test. A modal message box pumps its own loop, so the timer should still tick while it is up. I probably also need `Application.DoEvents` after ending the edit so the posted handler call actually runs before the assertions.

The order form test inserts a SKU with description "Item" and price 2. It opens the form in create mode and puts the current cell on row 0's `Col_SKU_ID`. It then types the code into the editing control and ends the edit. Afterwards it checks that description and unit price read "Item|2.00". The two-decimal form presumably comes from how the handler formats the price, which I should confirm. The confirmation test builds a sales order with one line and a manifest item pointing at it. It forces `Mile_AtDestination` to NULL and `chk_Problem` to 0 so that only the mileage can make the save fail. It loads the delivery result into `grdSoView_Check` and clicks Save. It asserts that the stored mileage is still empty, not "0", which is what the old `Val` path would have written.

One related gap is that a new SKU created through the product form should start with `Price1` at 0, just as `Unit_Volume` already does, because the order form reads that price. I set both fixed values for `SaveType = 0` in `frmProductSKU_Des`. I also extend the master-data test to check `Unit_Volume` and `Price1` together, and rename it to say the delivery order reads them too.